The handler that moves focus to the last key row after a new row is added is called ExchangeKeyValue, which suggests it swaps a key with its value. The name misleads readers and should describe what the handler actually does.

In StaticVariablesViewModel, each row is built with a set of callbacks for keyboard navigation. The one passed as selectLastKeyCommand is named ExchangeKeyValue. Its body first calls CheckViewWhetherEmpty. It then waits briefly so the view can build the row that was just added, and after that it sends focus to that row. Nothing in it exchanges a key and a value. The sibling handlers are already named MoveToPreviousValue, MoveToNextKey and MoveToNextValue, so this name is the odd one out. I'll rename it MoveToLastKey to match both that pattern and the parameter it feeds. The rule list view model is getting the same cleanup, where priority and dictionary names become MoveTo names.

This is a rename only. The async void signature, the delay and the focus logic stay exactly as they are. I'll update the one call site in the constructor together with the method. Other references elsewhere in the project, such as XAML or tests, probably don't exist, but I still need to search for them. Behaviour doesn't change, so any existing navigation test should pass unchanged. At most, a test could check that selectLastKeyCommand still focuses the newly added last row's key.